The 3D bar chart writes each bar's colour straight into the fillcolor, strokecolor and extrusion color attributes of the generated VML. A colour value containing a quote or similar character can end the attribute early and break the chart markup. The bar's title and alert text are already encoded. The colour should be handled the same way, so any configured colour value renders as text inside its attribute. Ordinary colours should still draw as before.

Right now, for each bar, the code builds a v:polyLine string. The info text goes through ScriptStringEncode and then AttributeEncode for the onclick alert, and through AttributeEncode alone for the title. But Color[index] is concatenated raw into three single-quoted attributes: fillcolor and strokecolor on the polyLine, and color on the nested v:Extrusion. So the colour is the one caller-supplied value in that element that nothing escapes. A value with an apostrophe closes the attribute and whatever follows becomes more markup.

I'll run the colour through the same AttributeEncode helper once, keep it in a local, and use that local in all three places so none is missed. I could check the colour against a pattern such as hex or known names instead. But that would reject values the chart accepts today and would need its own rules. Encoding follows what the title already does and changes nothing for a plain value. Colours like "#FF0000" or "red" probably pass through AttributeEncode unchanged, though I should confirm which characters it escapes. The colour lives only in attributes, not script, so ScriptStringEncode isn't needed here. I'll update the comment so it says the colour is encoded like the title.

Any other method in this chart code that emits Color values or other settings into attributes still needs a look. A test should render a bar whose colour contains a single quote. It should assert that the quote appears encoded in all three attributes and that the polyLine and Extrusion elements stay well formed. A second case should show that an ordinary colour appears unchanged.